In the Yargis menu code, the helpers that build the objectives and briefing subpanels carry a stray "_6v" suffix in their names. The suffix has no clear meaning and makes the code harder to read and search. They should have plain, descriptive names.

Right now the menu builder creates an objectives panel and a briefing panel, adds each to mainMenu, and fills them by calling CreateObjectives_6v and CreateBriefing_6v. Those static helpers set the panel's Name ("SubpanelObjectives", "SubpanelBriefing") and Group ("Panel") and add child controls such as labels. The "_6v" suffix is unclear; nothing in the names or bodies explains it. I want CreateObjectives and CreateBriefing instead.

This is a pure rename. No parameters change and the bodies stay the same, so the panel names and groups the rest of the UI may look up stay as they are. I need to rename each definition and its one call site in the menu builder together. I should also search the project for any other callers of the old names before dropping them. They are private statics, so outside use is unlikely, but reflection or string lookups could still probably reference them. A successful build is the main check. A smoke test that the menu still contains the SubpanelObjectives and SubpanelBriefing panels would pin down that behaviour did not change.